The client test for a failed star mission waits for a notification titled "Star mission failed" before checking that no reward panel is open. That wait is not a dependable signal that the mission has run and resolved. The test should wait until the sent fleet's mission has actually played out and settled, so the panel check runs at the right moment and stays reliable.

Right now the test selects the fleet, opens the game event panel on the star mission cell, calls SendFleets, and then loops frames until NotificationRelay holds a notification whose Title is "Star mission failed". After that it asserts that no StarMissionRewardPanel is ToggledOn. Tying the wait to the exact title text is brittle. If the notification's wording or timing changes (other files are probably changing too), the wait either hangs or moves on before the outcome has been applied.

I'll tie the wait to the movement itself. First I wait for MovementEventHandler.Instance.GetAllMovements() to report any movement, then for it to report none. That covers both the fleet setting off and the fleet arriving. Waiting only for the movement to clear could pass at once, before movement has even begun. After arrival, the result and any panel may take a few frames to appear, so I also count off a handful of frames before asserting, to let things settle. The test should confirm that once the mission has fully resolved, no reward panel is shown.